In the media filter dialog's chip-building code, the variable `matchingSelectedCount` counts selections across all options, not only those matching the search, and its comment is worded confusingly. Rename it and tidy the comment so future readers don't misjudge how the collapsed chip cap is computed.

Right now `matchingSelectedCount` is computed as `options.Count(o => selected.Contains(o.Value))`. That iterates over every option, not over `matching`. The name suggests it only counts selected items inside the search results, and the comment has to spend a sentence correcting that impression. The value feeds `Math.Max(CollapsedCap, ...)` when the list is collapsed. A reader trusting the name could "fix" it to count over `matching`, or reason wrongly about why the cap can exceed the visible list. Behaviour is fine, because `Take` just returns fewer when the cap is larger than `visible`.

I'm choosing a rename over changing the computation. Counting over all options is harmless, and it keeps the cap stable while the search text changes. So I'll call it `allSelectedCount`, shorten the comment to state the fact directly, and update the one use in the cap expression. This is a pure rename, so existing tests should pass unchanged. Nothing new needs pinning beyond the collapsed cap still rising to the selected count.